The SpSelectProgramMenuClass procedure fails on or mishandles menu titles longer than 50 characters, even though the MenuTitle column allows 150. It should return menu classes whose titles use the column's full length, so longer titles reach the program menu intact.

The procedure declares a @Result table variable and fills it before the final select. In that table MenuTitle is nvarchar(50), but the source column holds up to 150 characters, as the existing comment admits. Any title longer than 50 characters does not fit. Depending on session settings it either raises a truncation error or is cut short. MenuValue next to it is already nvarchar(150), so only the title is out of step. The fix is to declare MenuTitle as nvarchar(150) to match the column. A wider type such as nvarchar(max) would only hide future mismatches.

The comment above ModelScript describes the mismatch, so it has to change too. The note that only the final select's ORDER BY fixes row order still holds. Other procedures that copy menu titles into similar temp tables probably deserve a check. A test should insert a menu class whose title is between 51 and 150 characters and confirm the procedure returns it untruncated.